When the server refuses a BDE remark added from the job page, for example an attendance addition that is too large, the app currently shows an app error. The remark is also lost. Instead, the failure should appear as an ordinary error alert, the page should close back to the job, and the remark should be sent once the network is retried.

Right now the PZE send path has an error callback that reports the exception through EventHandledController.ErrorHandler.SendError and then rethrows it as a new Exception. Going by the comment there, that rethrow passes the failure to the caller, and the BDE remark that follows is then neither stored nor sent. That is probably where the "app error" screen comes from, and it is why the remark disappears. I'll drop the rethrow and keep only the SendError report, the same as a BDE remark failure is handled. The action stays queued, so the offline queue sends it again later. I could instead catch the exception in the caller, but that would still skip storing the remark. Removing the rethrow keeps the queued action intact.

The test I want is in BdeJobTests. It sets _server.Store.MaxReceivedMessageSize to 100 so the server refuses the remark. Then it checks that the screen has no "app error", that an "Error" alert appears, and that answering OK lands on "== Job ==". After that it restores the size limit, toggles the network off and on, waits until the remark arrives, and asserts that exactly one EventInfo with that text exists, so a retry doesn't create a duplicate.